The CSS property registry singleton can be observed half-built. A thread that finds the instance already set, without taking the lock, may read a property table that another thread is still filling. Callers on any thread should only ever see the registry with its table complete.

Right now the lazy getter uses double-checked locking. Inside the lock it assigns `instance = new CssPropertyRegistry()` first and only then calls `InitializeProperties()`. It has to, because that method reaches the table through the static `instance` field rather than through a parameter. So a second thread that does the unlocked null test during that window sees a non-null instance and goes straight to lookups on a table that is only partly filled. For those threads, a property that is missing behaves like an unknown property, which makes the failure intermittent and hard to trace.

I'll build the registry in a local, pass it to `InitializeProperties` as a parameter, and assign the static field only after the table is full. Naming the parameter `instance` lets the body's `instance.AddProperty(...)` calls stay as they are. Those calls then bind to the parameter, and the static field is no longer touched during setup. I should still check whether the field is declared volatile, because that matters for ordering on weaker memory models. A test should hit the getter from many threads at once and check that every caller sees the complete set of properties, for example that "background" resolves.